After the game starts, tapping the screen again, for example on the end screen or the settings screen, starts play again unexpectedly. Leaving the tutorial also leaves its tap handler active after the level reloads. Taps should start play only once, and the tutorial handler should not survive the reload.

StartGame is subscribed to EasyTouch.On_TouchDown and stays subscribed after it runs. Its old comment says the gameUI null check guards it. But when gameUI is not null, any later touch-down runs StartGame again. It then reactivates gameUI and enemyManager, even from the end or settings screen. The fix is for StartGame to remove itself from On_TouchDown on entry. I could tighten the guard with extra state flags instead, but unhooking matches the one-shot intent and is simpler. Start calls StartGame with a null gesture, and the removal is harmless even when nothing is subscribed.

The tutorial path has a similar leak. NextTutorial is attached to On_TouchUp and is still attached when the code sets variables.playOnLoad and calls Application.LoadLevel(0). EasyTouch events are static, so the handler probably survives the reload and keeps pointing at a destroyed object. I'll unsubscribe it right before the load. A test should check that a second tap after the game starts does not call StartGame again. It should also check that finishing the tutorial leaves no NextTutorial subscriber.